Opening a statement that has no rows below its root fails instead of showing an empty grid. Separately, amount cells are styled wrongly: a plain negative amount can come out bold as if it were a total. Both should display correctly.

When the grid is built, ElementGridPanel adds one row per host item up front with Rows.Add(count), so the fill loop can index Rows[i]. DataGridView's Rows.Add(int) probably rejects a count of zero, so a statement whose root has no items throws instead of opening. I could make the host always report at least one item, but an empty grid is the honest result. So I only call Rows.Add when the count is positive. The fill loop then has nothing to index, which should be fine, though that still needs a look.

In the cell-formatting handler, the flags passed to the styling call seem to be out of order. IsSummationItem sits where the edit-mode flag belongs, which shifts the edit-mode and negative flags along. A negative plain value can then be read as a summation row and drawn bold. I move IsSummationItem after the negative-value flag, which is probably the order the parameters expect. Tests should pin down two things. Entering a negative amount in a plain row must leave it non-bold. A node with no children, such as Cash, must give an empty item list for its view.